A Spawn wrapped in RepeateForever does not repeat properly. After its first pass, the finished child actions are dropped for good, so a restarted Spawn has nothing left to run. Spawn should be restartable, replaying all of its children on every repetition, just as a plain action does under a repeat.

Today Spawn keeps its children in a single actions list. In Update, every child that has completed is collected into compActions and then removed from actions. Spawn has no RestartAction override of its own, so when a repeating wrapper restarts it, the children that were removed are gone. There is nothing left to run on the second pass, and whatever is queued after the repeat probably stops being blocked as expected.

I don't want to reset children in place, because Update's completion logic depends on removing them. So I'll move each finished child into a second list instead of discarding it. RestartAction then clears completed, puts the parked children back into actions, empties the parked list, and calls RestartAction on every child. That restart also covers children that were still running if the restart comes early. The existing repeat test should switch to wrapping its RotateTo in a Spawn, so it checks that the Spawn restarts repeatedly and still blocks the FlipX queued after it.